On Mono, when a user edits the rating or note cell in the grid and then moves on, the handler that records the change sometimes misses the typed value, so Ghi can save stale data. A real edit should reliably reach the database.

Right now the designer wires dgv_CellEnter to CellValidated, and its comment says it runs after the user leaves an edited cell. Under Mono, CellValidated fires before the edited value is stored in the cell. The handler therefore reads the old value. Only the rating and note columns matter to it. My plan is to hook the same handler to CellEndEdit, which comes after the value is committed, and to update the doc comment to say why. I'm keeping the handler's name and body. Renaming or reworking it isn't needed to fix the timing.

The existing test hides the bug, because it calls dgv_CellEnter directly with column index 5 after EndEdit. I'll make the test drive the grid the way a user does. It will pick Z1 in colMaxldgia through the editing ComboBox, type "Khá" into colGhiChu through the editing control, end the edit, and move the current cell to colHoten. Then it clicks btnGhi_Click. It should assert that maxldgia and ghichu together read "Z1 Khá" for ZO03 in 2031, so both columns are checked to go through the event path.